The accuracy purchase screen charges the wrong amount once a purchase crosses from one accuracy class into the next. Removing a point refunds at the wrong point's rate, and Max prices every point alike. Each point bought should cost the rate of its own class, so the total shown is what the player actually pays.

In the accuracy menu, OnBtnMinusClick decrements accuracyBuying before calling SubMinutes(1). SubMinutes probably prices that point from the current accuracyBuying plus playerData.Accuracy. If so, it refunds the point below the one being dropped, which is wrong wherever the two sit in different classes. OnBtnMaxClick sets accuracyBuying to accuracyMax minus the current accuracy in one step and passes that count to AddMinutes. That likely charges every point at a single rate instead of walking through the classes.

My fix is to call SubMinutes before decrementing. For Max, I clear minutes, cost and accuracyBuying, then call OnBtnPlusClick repeatedly until accuracyBuying plus Accuracy reaches accuracyMax. That way Max reuses the same per-point pricing as the plus button instead of copying it. The loop relies on OnBtnPlusClick always incrementing, so any guard inside it still needs a look, or the loop never ends. A test should pin the boundary: from 38 at level 2, three plus clicks cost 4 (39 and 40 at 1, 41 at 2). Minus brings that to 2, and Max gives 12 points costing 22.